Every stored-procedure call in the service models pastes the current session ID into the SQL text as-is. The procedures take a session identifier that is not a plain number, so the generated EXEC statements are invalid T-SQL and the calls fail whenever a session ID is present. This affects search, paging (first, last, previous and next) and the other model queries, whether they pass arguments by name or by position. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as SQL NULL, across every model that builds these calls.

Each model builds an EXEC string by concatenation. The user entry ID and the session ID both go in raw from `Utils.GetSessionValue`, giving text such as `@SessionID = ` followed directly by the value. That is fine for `UserEntryID`, which is numeric, but the session ID is probably an alphanumeric token. SQL Server then reads it as an identifier or a malformed token, and the batch fails to parse. In this file the same pattern appears in five paging builders (page, first, last, previous, next) and again in the main search builder. Other models repeat it with named parameters like `@SessionID=`, `@p2=` and `, @SessionID = `, and with positional argument lists.

The fix is to quote the value at the point where it enters the SQL text. I route it through a small helper, `Utils.SingleQuotesExceptNull`, at every call site. `valNull` is already used for strings such as `search`, and I could pass the session value through it with the string flag. But its exact handling of empty strings and of its null marker still needs a look, and I don't want session semantics to depend on that. A dedicated helper keeps the contract clear: wrap a real value in single quotes, emit NULL when there is none. Changing `GetSessionValue` itself to quote is not an option. It also feeds `UserEntryID` and possibly non-SQL callers, and quoting the numeric entry ID would change what those procedures receive.

Edge cases. When no session is set, the procedure must still see SQL NULL, not the quoted text 'NULL' and not an empty string. The helper therefore needs to recognise whatever `GetSessionValue` returns for an absent value, whether that is a C# null, an empty string or a literal "NULL" string, and I need to check which one it is. A session value containing a single quote should have the quote doubled so the literal stays well-formed. The interpolated-string model prefixes `"" +` inside the braces; that keeps working because the helper returns a string. The positional-argument models depend on the session ID staying in the same slot, so only the value's formatting may change, never its position or the separators around it.

The change is mechanical but wide. Every model that concatenates `Sessions.SessionID` into SQL must be updated, including those that fully qualify the helper through `ErpWeb.Services.MyCode.Utils` or `MyCode.Utils`. Missing one leaves a procedure that still breaks, so I should search the whole project for `GetSessionValue(Sessions.SessionID)` rather than rely on memory. The stored procedures should already declare `@SessionID` as a character type; if any declares it as an integer, that one needs attention on the database side.

Tests should check the generated strings directly. With a session ID like `abc123`, each builder should produce `@SessionID = 'abc123'` (or the quoted value in the right positional slot). With no session, it should produce `NULL` unquoted. A value containing an apostrophe should come out with the apostrophe doubled. The `UserEntryID` portion of each string should be unchanged.